The map tests that win a level and then move on to the next one wait only for input to come back and then tap the next button on the level complete screen. A won level can show its leaderboard first, and while it is on top the tap misses or the test times out. The tests need to get past the leaderboard on purpose and only then go on from the level complete screen, so they pass reliably.

After Host.WinLevel, which waits until either LevelComplete or LeaderBoardScreen is on top, the tests run until InputController.canInput and then tap LevelComplete/.../btn-next. When the leaderboard is the top screen, input becomes available while it is still showing, so the tap aims at a screen that is not on top yet. Waiting longer would not fix this, because the leaderboard has to be dismissed. I will add a helper on Host that waits for LeaderBoardScreen to be on top with input enabled, taps its btn-gotit, and waits for LevelComplete to be on top with input enabled. A shared helper is better than repeating the three steps in each test. It also lets the shop test, which waits only for TopName == "LevelComplete", go through the same path.

One edge case: the helper requires the leaderboard to appear. If a win can go straight to LevelComplete, this wait will time out, so it is probably worth checking whether the leaderboard always shows on a win in these tests. The three map tests should make sure the next tap reaches EpisodeScreen or EpisodeCompleteReward as before. The removed GetAllConstantsValues call in UserProfile is a separate matter, though it may affect what happens at startup.